After the error dialog's OK button returns the player to the Start scene, a fresh login does not reliably work: the session is left null. The player should be able to tap Start again, reach MyRoom with a new session, and see no error.

Today every error dialog OK handler in WebAPI, and the one in MyRomanceWebView, sets WebAPI.Session to null before loading Start. The existing login test hides the consequence. It asserts Session is null and then sets it to string.Empty by hand before going on, so the real recovery path is never exercised. Code on the Start side probably treats an empty session as "no session yet" but handles null differently, which would break the next login or a pause/resume check. Rather than make every reader null-tolerant, I'll have the OK handlers leave Session as string.Empty. I'll also reset it to string.Empty in TitleViewSetting just before OnstartClicked, so a start always begins clean whatever scene it came from.

The test should drop the manual patch and follow the real flow. It registers a device, waits past the title delay, and pauses and resumes the host. It then checks that no error text appears within a second. After that it taps FixingUI/StartButton, waits for MyRoom, and asserts that the session equals the seeded account's session and that no error is shown. The WebView test gets the same post-return login check.